In the QoS priority validation of this dialog, a non-numeric min or max priority on a queue in the middle of the enabled list crashes the validation with a parse exception. It should instead be reported as a priority error, the same way a gap or overlap between adjacent queues is.

The loop walks the enabled queues in pairs. For each pair it parses QosMinPriority of queue i and QosMaxPriority of queue i+1 with int.Parse, and it sets allSame when min is not equal to max + 1. The comment already admits the weakness. The boundary check that runs earlier only looks at the outer ends, so junk text in an inner field reaches int.Parse and throws a FormatException. That probably brings down the dialog's validation instead of marking the input bad.

I'll switch both parses to int.TryParse and fold them into the same condition with short-circuit ORs. A failed parse then sets allSame exactly as a mismatched range does, and the rest of the loop and error handling stay as they are. I considered wrapping the old code in a try/catch, but that is heavier and would also swallow unrelated exceptions. An empty or whitespace field also fails TryParse, which is the right outcome. Values outside the int range also fail TryParse instead of throwing an OverflowException.

A test should cover three or more enabled queues where an inner min or max is non-numeric. It should expect the priority error flag and no exception. Contiguous numeric ranges should still pass.